The project no longer builds against the updated annotation and moniker APIs. The call that builds the geometric characteristic symbol handle moniker from the parent feature control frame target fails to compile. It needs to compile again, with each handle still pointing at the same parent target.

When it builds a GeometricCharacteristicSymbolHandleMoniker, the code asks Parent for its target moniker by passing IFeatureControlFrameSymbol as an explicit type argument to GetTargetMoniker. It then pairs that moniker with the optional GeometricCharacteristicSymbol read from Parent.FeatureControlFrame, which may be null. GetTargetMoniker's signature has probably changed so that it is no longer generic, or it now infers its type itself, so the explicit argument breaks the build. The zig-zag dimension break handle has the same problem with IDimensionPresentation. The related fixes in the same sweep are a cast that settles the now-ambiguous TextRunProperties(null) call and an alias for AnchorPosition.

The smallest fix is to drop the type argument and call Parent.GetTargetMoniker(sourceContext). I won't wrap it in a new adapter. The nullable symbol logic stays as it is. I still need to check that the moniker the new call returns is what the handle moniker's constructor expects. A test should confirm that the handle resolves to the parent frame's target, both with and without a FeatureControlFrame.